Two problems with the short-backed enum base class. Calling Equals with null or with an object of an unrelated type throws InvalidCastException instead of returning false, which breaks collections and ordinary comparisons. Also, parsing a value fails when the target type's (short) constructor is protected, even though the comment says a protected constructor is allowed.

Right now Equals handles a boxed short by comparing it to m_Value. Every other input falls to a final else that throws InvalidCastException, and that includes null. The comment states this throwing on purpose. It still breaks the Equals contract: code that puts these values into dictionaries or lists, or compares them against arbitrary objects, will throw when it should just get false. The fix is to return false in that last branch and update the comment to match. The earlier branches (not all visible to me) are left alone.

The parse path finds the (short) constructor with the one-argument GetConstructor overload. That overload only searches public instance constructors, so a protected constructor gives null and we hit the "has no ( short ) constructor" exception. That contradicts the comment. I'll use the overload that takes BindingFlags and pass Instance | Public | NonPublic. Invoke on a non-public ConstructorInfo should work, but that is probably worth confirming. Tests should check that Equals(null) and Equals("x") return false, that a boxed short still compares by value, and that a subclass with only a protected (short) constructor parses.